When a saved money number format is reopened in the format editor, the editor panel does not show the stored settings. These settings are decimal places, precision, padding, parentheses, rounding and currency symbol. The panel should load them so that reading the format back gives the same saved format.

The money editor already builds a NumberMoneyPropertyFormat from its controls. It does not take a saved format and put it back into udMinDecimalPlaces, udMaxDecimalPlaces, udPrecision, the check boxes, cboRounding and cboSymbol. So reopening a saved format cannot restore it. I will override SetFormats. If the metadata is some other format type, the method returns and the panel keeps its current state. The min and max spinners normally push each other when one changes. I set them inside a _synchingValues guard so that loading one does not clamp the other before both are written. After that I call OnFormatPropertyChanged.

There is one edge case. A symbol that cboSymbol does not list, such as null or the culture's own symbol, gives findSymbol a negative result. I clamp that to index 0 with Math.Max. The number, percentage and custom editors need the same override. A test should show each editor on a form, call SetFormats, and check that FormatMetadata gives the same reduced JSON as the format that was saved.